The map, battle, scenario and menu test classes check many of the same flows twice: opening a battle from an enemy point, the confirm dialog before a scripted point, quick save and load with the skip toggle, and the menu button opening the pop-up. Each of these flows boots the game to the map and plays through waits, so the suite is slower than it needs to be and one behaviour change breaks several tests at once. Each flow should be checked in one place only, and no assertion should be lost.

MapFlowTests has several tests that repeat flows other classes already drive. EnemyPointWithoutSkipOpensTheBattle clicks s1_enemy1, checks the mes_battle01 dialog, confirms, and expects a BattleSceneController. BattleTests already plays that same click and confirm, so I can move the dialog-text check there, asserting "Fight the enemy here?" before it clicks common_dialog_yes. ScriptedPointAsksThenGoesToItsLabel is the same click sequence as ScenarioTests' LabelFromTheMapIsShownAndLeadsBackToTheMap, so that test gains the "Go to this point?" check and the MapFlowTests copy goes. I write the literal strings and trust that they match what Msg resolves to; that still needs a check against the message data.

SkipToggleQuickSaveLoadAndConfig mixes three concerns. I fold its toggle part into MenusTests' quick save test: read battleSkipFlag, click home_btn_effecton, save, load, and assert both the turn and that the toggle shows the flipped value. This holds whatever the starting flag is. I still need to confirm that some other test opens ConfigController through home_btn_config before I drop that check. MapFlowTests' pop-up test keeps only the right-click part and is renamed to match. I need to confirm that the MenusTests click on home_btn_menu, which leads to popup_menu_qsave, covers the menu-button path.

In ScenarioTests, BattleWithSkipOffOpensTheBattleAndClearsTheStoryScreen duplicates the event2 battle in BattleTests, so I move its two Null checks, for adv_window and adv_btn_menu, into that test. In MapRulesTests the tie and broadcast judge tests become one, because each builds only a cheap manager. In the lock test, I compare against the resolved mes_lock02 message text, not its key, so that the check can really fail.